The renovation tests cover placing and selling furniture, but nothing checks that a furnished house the player owns can be rented out from start to finish. A test is needed that furnishes a house, opens the look-house screen, and confirms the tenants who come to look. It should check four things: one tenant arrives for each free bed, each offers a rent above the house's base rent, the screen shows that rent correctly, and confirming them adds them as tenants and returns to the main city. Rent-start should also no longer be offered for that house. Today a regression in this flow would go unnoticed.

The test class already has helpers. `EnterHouse` opens the renovation view for an owned house, `Place` puts down a config item, `Item` selects one by predicate, and `Exit` leaves. Existing tests use them to place and sell a bed and check coins and `furnitureCtrlList`. Nothing follows the rent button, "FunFrame/StartRent", into the look-house screen. That flow crosses several managers: `TenantDataManager`, `RoomDataManager`, `HouseDataManager` and `MainCityManager`.

My plan is a fact that enters house 0 and records `curRoom.roomId` and the current tenant count. It places an unlocked bed, where `Unlock == "0"`, so at least one bed is free, then clicks StartRent and waits a frame. It finds the `LookHouseView` and compares the look-house tenants from `GetLookHouseTenant(houseId)` with `CurRoomData.GetFreeBedCount()`. It asserts the free count is above zero, so the test cannot pass vacuously. The rent check asserts each tenant's `BaseRent` is strictly greater than the `CityBuildingConfig` BaseRent. For the display, it looks up each tenant's row under `tenantListContent` by id at "ExpectRentBg/ExpectRent" and compares its `Text` with `Tools.MoneyChange(t.Rent)`, so formatting regressions show. Reading the `Text` component means adding the `UnityEngine.UI` import.

Next it clicks `talkRentBtn` once, then `comfirmRentBtn` once per free bed. I drive the real buttons rather than calling manager methods so the UI wiring is covered. After waiting two frames it asserts the tenant count rose by exactly the number of free beds, `RentUnitSum` is positive, and the main-city state is `MainCityIdle`. I use a relative count because the house may already have tenants from the server's owned-house list. That may also be why beds can be occupied; the free-bed count deals with it.

Last, it re-enters the house and asserts the StartRent button has a zero local scale, which is probably how the view hides it, then exits so later tests start clean. One thing to check: whether the order of tenants from `GetLookHouseTenant` matches the confirm order. Probably it doesn't matter, since the test only counts the result.